Loading a build profile with an empty project path throws an exception instead of returning a profile that reports the problem. Callers expect every failure to come back as a readable profile error, so an empty path should produce the usual "Cannot inspect the project Makefile" message.

The RepositoryBuildProfile constructor normalises its root with Path.GetFullPath. Load already computes fullRoot and uses it to read the Makefile, yet it passes the raw root to the constructor, so the path is resolved twice. That matters on failure. For an empty string, GetFullPath throws. Load probably catches that and builds a profile carrying the "Cannot inspect the project Makefile" error. But that error path still goes through the same constructor, which calls GetFullPath on the bad root again and throws from inside the handler. I need to confirm this in the catch block.

I'll make the constructor store the root as given and have Load pass fullRoot on the success path. Root stays fully qualified there, and the error path can no longer throw. I prefer this to wrapping the constructor's call in its own try, because it puts normalisation in one place. I still need to check any other constructor callers for whether they relied on it normalising. The test should pin that Load("") returns an Error beginning with "Cannot inspect the project Makefile" and does not throw.